On the product page, a like that the server refuses is rolled back, but the rollback itself sends an opposite "unlike" request. A quick double tap on the 3D button also loads the 3D module twice. Each tap should cause exactly one request or one viewer.

`GiveUp` is the toggle's value-changed handler. It calls `ChangeToggleState(go, false)` to lock the toggle, sends the like, and on a "0" reply flips `isOn` back. Flipping `isOn` fires the handler again, which probably sends the opposite like. The news module has the same problem. My fix is a guard at the top of `GiveUp`: if the toggle is not enabled, return. That only works if the failure path resets `isOn` before it re-enables the toggle. I still need to check `ChangeToggleState` and the reply callbacks here and in the business comments panel, which gets the same guard. A flag field would also work, but the toggle's own enabled state already marks "request in flight".

`Load3DViewPanel` starts an additive `LoadSceneAsync` each time it is called, so two taps load "3DModule" twice. I disable `Btn_3D`'s Button until the operation finishes, then re-enable it. Tests should check that a refused like sends `likes_sign=1` (or `status=1`), ends with the toggle off, and never sends the 0 variant. They should also check that a double tap on `Btn_3D` gives one working `Controller`.